Saving a store can currently lose or corrupt data. If a value cannot be serialized, the error is logged but the file is still overwritten, so the last good save is lost. Several background saves, or a background save followed by a normal save, can finish out of order, so an older state ends up on disk. And if only the backup copy is left after an interrupted save, loading starts with an empty store. Saves should always keep the newest good state, and loading should fall back to the backup.

Right now `Save` and `SaveAsync` serialize the values into a stream. When serialization throws, they log "Can not serialize" and then carry on. `save` gets whatever `stream.ToArray()` holds, calls `storeBackup` and overwrites `filePath`. A store holding one unserializable value, such as a MemoryStream, therefore replaces a good file with junk. The fix is to return straight after logging, so the file on disk keeps the last good save.

The ordering problem comes from `ThreadPool.QueueUserWorkItem`, which promises no order. A lock around the write alone would serialize the writes but not make the newest one win. So each save records its byte array in a volatile `latestBytes` field. Inside a lock, `save` writes only if its array is still the same reference as `latestBytes`. Stale queued saves then return without touching the file, and a synchronous `Save` made after many `SaveAsync` calls stays the final state. I make the lock static so that two instances pointing at the same path cannot interleave `storeBackup` and `WriteAllBytes`. The cost is that unrelated stores also wait on each other, which is acceptable here. I still need to confirm that both assignments to `latestBytes` happen while `valuesLock` is held, so that the newest serialization is also the last assignment.

For `Load`, when the main file is missing, I try `restoreBackup()` before falling back to empty values. I still need to check that it puts the backup back at `filePath` and returns false when there is none. Tests should pin down three things: an unserializable value leaves the earlier save readable through both `Save` and `SaveAsync`; fifty `SaveAsync` calls followed by a `Save` leave the last value on disk; and a store whose file was moved to ".old" loads its values.